The reconciliation that compares the SAT master table against downloaded metadata flags logically deleted metadata as missing, and this happens for both issued and received invoices. The master side only counts live rows with 36-character UUIDs. The metadata side counts every row for the date range and RFC, including rows that were logically removed. That asymmetry gives false discrepancies and makes the comparison untrustworthy. Deleted metadata should be ignored in the same way deleted master rows already are, so the report only lists real gaps between live records.

The query builder fills two temp tables before it compares them. #METADATA takes UUIDs from HeaderTableName, filtered by FechaEmision between StartDate and EndDate and by RFC. For issued invoices the RFC filter is RFCEmisor equal to CompanyRFC. For received invoices it is RfcReceptor equal to CompanyRFC and RFCEmisor different from it. #MASTERSAT takes UUIDSAT from gMaestraSAT over the same window and RFC conditions, and it also requires NUM_DOC > 0 and LEN(UUIDSAT) = 36. The existing comment says this outright: the master keeps only live rows, and the metadata side has no such filter, so logically deleted metadata can still show up as missing.

The cause is that asymmetry. In these books, a non-positive NUM_DOC marks a logically deleted row. I infer that from the master filter and the comment, and the header table is probably managed by the same book framework, so I'll confirm the metadata table really carries NUM_DOC with the same meaning. The fix is to add M.NUM_DOC > 0 to the #METADATA WHERE clause in both the issued and the received branches. I'm not adding the LEN(UUID) = 36 check on the metadata side. Malformed UUIDs are a separate concern, and filtering them could hide real differences, so I keep the change to the deletion semantics the comment points at. I also considered filtering after the join or in the final comparison instead. That would spread the logic around and still load dead rows into the temp table, so putting the filter in the same place as its master-side counterpart keeps the two inputs parallel and easy to read.

Edge cases: a UUID that is deleted in the metadata but live in the master still gets compared, since the master copy counts, and which direction it shows up in depends on the comparison that follows. Rows with NUM_DOC null or 0 are excluded, which matches the master. The received branch has no comment, so I only update the issued-branch comment so it stops describing the old gap. I should also check whether other reconciliation queries in this class build #METADATA the same way and need the same filter.

A test should seed metadata and master rows for one RFC and date range, including one logically deleted metadata row whose UUID is absent from the master. For both the issued and received paths, it should assert that the deleted row does not appear as a discrepancy, while a live mismatch still does.